The settings page has three problems. The start-page combo box goes blank when the menu's tabs move, either from drag reordering or from a language change, and the user's choice looks lost. When no start page has been picked, the combo shows nothing, even though the first tab is what opens. The font combo has no entry to go back to the theme's own font once a system font is picked. The start-page choice should stay put through these moves and default visibly to the first tab. The font list should also offer a "default font" entry whose label follows the UI language.

Today the start-page ComboBox binds SelectedItem to SelectedStartPage. That getter finds the tab whose Name matches the saved setting, or returns null. When TabItems is rearranged, the combo's items shift and it clears its selection. It pushes null back through the setter, and the setter writes null into StartDefaultPageName. So a reorder or a language switch (the menu rows now bind to Header, so tabs get rebuilt or moved) silently erases the setting. I'll make the getter fall back to the first tab and make the setter ignore null. Clearing is then purely visual.

The combo still shows blank after the move. So I subscribe to TabItems.CollectionChanged and, posted to the UI thread so it runs after the control has finished reacting, call UpdateTarget on the SelectedItem binding expression. That is the same trick the constructor already uses for all the ComboBoxes. I attach on AttachedToVisualTree and detach on DetachedFromVisualTree so the settings view doesn't leak through the long-lived main window collection. The box is found as the footer of the first FASettingsExpander, which assumes the start-page row stays first.

For fonts, ResourceService.Fonts gets an entry with an empty font name up front. BuildFontItem has to special-case it: new FontFamily("") isn't meaningful, and the label must track language. So that item renders with FontFamily.Default and a resource binding to Settings_UI_DefaultFont, unlike the fixed key used for real fonts. Tests should check three things. The start combo initially shows Tabs[0]. A chosen page survives an en/zh-Hans round trip. Picking the default font empties FontName and removes ContentControlThemeFontFamily from the app resources.